The code that looks up a model by name in a process unit refers to the "cannot find model" exception through a namespace path that the shared helper types no longer live under. It should throw the shared GUI-friendly exception from the top-level Utl namespace. The message, resource key, source, and the model and process unit data attached to it should stay the same.

When no model with the requested name exists in the process unit, the lookup currently throws a GUIFriendlyException. It qualifies that type, ExceptionSource and ExDataKey as SumoModelTranslator16.Utl. The shared helpers now sit in a top-level Utl namespace, as the new ExcelParser file shows with its "using Utl;". So that qualified path probably no longer resolves. I will qualify all three with global::Utl. I prefer that to a bare Utl, which inside namespace SumoModelTranslator16 could bind to a nested namespace of the same name if one exists. I also prefer it to adding a using directive, which risks name clashes elsewhere in the file.

The rest of the throw stays as it is. That covers the text "Cannot find model in process unit", the key "@ERROR_SMT_CANNOTFINDMODELINPU", ExceptionSource.ProcessCode, and the Data entries for Model and ProcessUnit. Other files probably still use the old SumoModelTranslator16.Utl prefix and need the same fix. A test should look up an unknown model name and check three things: the exception type, its resource key, and that Data holds the model name and the unit's Name.